When a chat with a buddy is closed and a chat is opened again, the send soft key in the new chat window does nothing under Mono: the message never goes out. Any later chat window should send through its own menu exactly as the first one does. A regression test should cover this.

Right now the chat window's Dispose sets this.Menu to null but leaves the shared menus alone. The comment says MainFormControlManager shares them and they are not released with the window. So the next chat window gets the same MainMenu instances from GetChatMainMenu and GetPGGroupChatMainMenu. Mono's menu tracker seems to follow only the window a menu was first attached to. A menu reused on a second ChatFrm therefore never reacts to input there. I will make the menu belong to its window. On dispose I clear both cached menus so that the next window gets fresh ones, probably rebuilt through MenuFactory by the getters. For that the two static properties need setters. I could try to re-home the tracker instead, but that relies on Mono internals.

The test opens a chat with LiSi, closes it and opens a second one. It then sends the window a 0xA0 mouse-move message through Form.WndProc, which engages Mono's tracker for that window. It types text into tbInput, clicks the first menu item, and checks that the peer receives the MSG push.